Typing into a validated field leaves its error state stale. The error text and validity only change when something explicitly validates, so a screen shows no error for an empty template name until Save. Changing the value should update validity and errors right away.

Today ValidatingProperty<T> only checks its rules when someone calls Validate. That call runs every rule, refills Errors with the messages of the failed rules and sets IsValid, which starts as true. Setting Value only raises the Value change from ObservableProperty. A view like the new template-name screen writes Value on every text change and listens for the Errors property change to show the message under the field, so it never hears anything until Save. I could have every view call Validate after writing, but that repeats the same code in each screen and is easy to forget. Instead, the property subscribes to its own PropertyChanged in the constructor and calls Validate when the name is Value, so any writer gets validation.

One edge case: IsValid still starts as true before the first set, so an untouched field reads valid until something validates it. Validate then raises its own change events. They carry other property names, so the handler does not recurse, but I should confirm that. Existing callers that validate before saving still work. They just validate one extra time. A test should set Value to something that breaks a rule and assert that IsValid is false and Errors holds the message without an explicit Validate call. A second test should set a valid value and see the errors clear.